The tutorial cannot be completed. Each step type (build, buy a station, destroy an obstacle, refill a ship, research, sell energy, send engineers) starts and ends without doing anything. It never notices the player's action, so it never finishes and the tutorial sits on its first step. A step also cannot show its hint or highlight on screen. Tutorial data that asks for a sell-energy or upgrade step gets nothing back. Each step should watch for its action in the world, finish once the player does it, stop watching when it ends, and show its hint through the tutorial UI.

Right now every step's `Start` and `End` in the tutorial namespace are empty bodies. The listener callbacks (`OnAnyBuilding`, `OnAnyStation`, `OnAnyObstacle`, `OnAnyPlayerInventory`, `OnAnyActive`, `OnAnyResearch`, `OnAnySellEnergyEvent`, `OnAnyEngineerSentEvent`) are empty too, except the refill one, which only sets `_currentValue`, and that field is not declared in the class. Nothing registers these steps with the Entitas event system, so the callbacks never fire, and nothing calls back into the tutor. The data-to-step lookup switch also handles only seven kinds, so sell-energy and upgrade come back null. The enum members are being renamed to PascalCase elsewhere, so every case label has to follow.

I'll use the same pattern the map view uses. `Start` calls `Init(tutor)`, which probably stores the tutor in the base `Step`. It then creates a fresh entity in the right context and adds the matching "Any…Listener" component with the step as the listener. `End` destroys that entity and nulls the field. I could keep one shared listener entity on the tutor, but a throwaway entity per step keeps each step self-contained and makes cleanup trivial. Destroying it drops the subscription along with it.

The callbacks then decide when the step is done and call `Done()`. Every callback checks that its listener field is non-null. An event already queued in the same frame can still reach the step after `End`, and that must not complete the step twice. A build completes only when `id` equals the configured `building`, and research only when `id` equals `GetId()`. Buying a station counts only when `isPaid` is true, so free or pre-placed stations don't count. Selling energy needs a value above `EngNotation.zero`. Sending engineers completes on any send.

The destroy-obstacle step needs two listeners, one in game and one in the economic context. It finishes either when an obstacle turns inactive or when the inventory reports `allObstaclesRemoved`. That covers a player who loads a save where everything is already cleared. Both entities are torn down in `End`. The refill step listens to any active change. It already ignores false values, but it must also ignore entities without `hasShip`, because buildings and other things toggle active too. It needs its own `_currentValue` field, reset to zero in `Start`.

Each step also needs a `Show` override that passes its image, caption key, window key and any target id (building or research) to the matching method on `ITutorialState`. It is null-guarded on the state, because the step may run before the UI is up. That means `ITutorialState` needs these per-kind setters, and the enum needs `SellEnergy` and `Upgrade` alongside the renamed members. The switch gains cases returning `sellEnergy` and `upgrade`, so those fields and an upgrade step class have to exist. I still need to check how the upgrade step completes. `MapState` now starts the tutorial after the map view is registered, so the listeners come up after the world exists.

A test should drive each step through `Start`. It raises the relevant event with matching and non-matching payloads: wrong building id, unpaid station, a non-ship entity turning active, zero energy sold. It then asserts that `Done` fires exactly once and only on the matching payload. After `End`, it should confirm the listener entity is destroyed and that further events do nothing. For the lookup, every enum value including `SellEnergy` and `Upgrade` should map to a non-null step when configured.